In the dataset browser on Mono, merely moving the pointer over the list can be taken as a click, because a mouse move there carries one click. Hovering must only mark the row under the pointer and never choose it or start a click.

The browser's mouse handler, PbxDatasets_Mouse, treats an event with e.Clicks equal to 0 as a move and marks the hover row. Anything else either starts a click or chooses the row. On Mono a move event arrives with one click, so it falls into the click branch and hover behaves like a press. The button is a better test. A move has no button pressed, so checking e.Button against MouseButtons.None separates moves from presses on both runtimes. The doc comment changes to match. Since the Clicks count is unreliable across runtimes, I won't adjust it or special-case Mono.

The test helper Choose in BrowserTests currently raises only a press and a click. I'll have it raise a move first, with button None but Clicks set to 1, the way Mono sends it. Choosing a row must then still work, and the move must not act as a press. I should probably check whether other tests raise moves carrying a button.